ProductSelector reaches into the data-store object returned by AppState.cdi() through the opaque members wg, wb and wc. Nobody reading CreateById or FilterAvailableIds can tell which collection each lookup uses. I want these call sites to read in terms of what the data is: the general sizes list, and the thickness tables keyed by base id and by family. Behaviour should stay the same, so the filtering logic can be maintained safely.

CreateById builds a dictionary keyed by SelectionId from AppState.cdi().wg. It then looks up the product name in it and falls back to null when the name is missing. FilterAvailableIds starts from AppState.cdi().wb[SelectionId], the list of candidate changes for this selector. When a dictionary (or dictionaryT) has more than one key matching SelectionId, it loops over AppState.cdi().wc[tablekey] and keeps the keys that start with SelectionId but are longer than it. From that usage, wg is the collection of general size selectors, wb holds thickness tables indexed by base id, and wc holds thickness tables indexed by family or table key. I'll use those meanings for the new names on the data-store object: GeneralSizes, ThicknessTablesByBase and ThicknessTablesByFamily.

This is a rename only, so the code paths should not change. The dictionary indexers still throw on a missing key, and the TryGetValue fallback stays as it is. I'd rather rename at the source than add wrapper properties beside the old members, because that would leave two names for the same data. The class behind cdi() must expose the new names, and I still need to check every other user of wg, wb and wc across the project. A test should confirm that CreateById still returns null for an unknown name. It should also check that FilterAvailableIds still picks only the longer keys that share the SelectionId prefix from the family table.